The live sweep graph misbehaves in two ways. When the X window is not a whole number of seconds, samples wrap to the wrong place: a 2.5 s window is treated as 2 s. When the window is under 1 s, its width becomes zero and the wrap breaks. Samples can also arrive on another thread while the graph is being painted, so the curve can change during a draw. Every window width should wrap correctly, and painting should never see the curve part-way through a change.

Right now `Sampling` reads `GraphPane.XAxis.Scale.Max` into an `int maxTime` and wraps the time with `time -= (int)(time / maxTime) * maxTime`. The cast drops the fraction, so a 2.5 s window wraps as if it were 2 s. A window below 1 becomes zero, and the existing comment already warns that the division then fails. The fix is to keep `maxTime` as a double. The outer `(int)` still counts whole sweeps, so 12.3 wraps to 2.3 with a 5 s window and also with a 2.5 s window. I'll rewrite the comment to say that, instead of describing the failure.

The second problem is threading. `Sampling` can probably be called from the acquisition thread. It clears the `LineItem` when time goes backwards and calls `AddPoint`. `ResetGraph` also clears it, while ZedGraph enumerates the same points during paint. I could marshal every sample onto the UI thread with Invoke. That would stall the sampling thread on the UI, though, and the sampling code would have to be restructured. A private lock object is smaller. I'll take it around the clear-and-add block in `Sampling`, around the clear in `ResetGraph`, and in an `OnPaint` override that calls `base.OnPaint` under the lock. `Invalidate` and the redraw decision stay outside the lock, so the draw itself never runs while the sampling thread holds the lock. The write to `lastTime` stays outside as well, because only `Sampling` reads and writes it. Any other code that touches `CurveList[0]` points from a non-UI thread still needs a look to see whether it should take the same lock.

Tests should check three things. With a window of 2.5, a time of 12.3 lands at 2.3. A window below 1 wraps without error and gives times inside the window. Feeding samples from a background thread while the control repaints, including across a backwards-time clear, raises no collection-modified exception.